The serial-line test suite still leaves several procedures of the board update tool unchecked. Nothing tests the speedy parameter correction and its expiry date, setting the modem baud rate with AT commands, reading the IMEI and sending it over FTP (with and without login data), the hopper test window, or the debug button's slave check. The ACK, NACK and no-reply paths are also untested. Each of these should be exercised against the simulated line and the status bar checked. Regressions in these field procedures are otherwise found only on real hardware.

The existing tests in LineaSerialeTest drive the form through the simulated serial line. CreaPacchetto builds a package folder, Esegui runs the form, and Start launches a named package. The tests then check f.Status text and colour, the Terminal list, or the bytes left in f.RxData. They cover firmware flows such as the repeated bad S-record case. The parameter file, AT command, IMEI/FTP, hopper test and debug paths have no coverage. Neither does the low-level ACK/NACK handling. I want tests that pin the behaviour the form already has.

For the speedy correction, I build a parameter file whose first line is an expiry value, followed by cardanswer, the 03FC signature line and "P=0021:7". A theory with "9999999999" and "1000000000" gives one still-valid file and one that should be refused. In both runs the status must start with "Termine aggiornamenti automatici!", but the colour is green in one case and red in the other. To show that the refused file changes nothing, I read the 20/21 pair back with SendHeader "02","FF","02002101". The odd byte must read 7 only for the valid file and 0 otherwise. Checking only the colour would not prove whether a parameter was actually written.

For the baud rate, the AT file holds an empty line between "AT+IPR=38400" and "AT&W". I expect exactly two terminal rows ending in OK, which pins down that blank lines are skipped rather than sent. The status text "Aggiornamento boudrate completato!" keeps its existing spelling. For the IMEI, I click LeggiImei and check the title and the last CSV line. I also check the file name against an Imei_dd_dd_ pattern. After clicking ImeiFTP, the file should appear in an ftp-ricevuti folder under CartellaTest, which is probably where the test FTP server stores uploads. The local .csv should be gone and a .txt should remain. The missing-credentials case blanks UsernameFTP, probably through the Campo reflection helper, and expects the red "dati di accesso mancanti" message. I restore the field before asserting, so a failure cannot leak an empty username into later tests that share the form.

The hopper test opens FormCollaudoHopper. After SendHeader "03","FE" I assert the exact Tx and Rx terminal texts, then close the window so it does not stay in Application.OpenForms. The debug theory sets SlaveAddress to 03 (green) or 07 (red) and checks that the status names the slave. ButtonDebug is probably hidden in normal use, and PerformClick likely does nothing on an invisible button. So I make it visible only around the click and hide it again afterwards.

Then I cover the edge cases on ACK/NACK directly on the form's methods. With slave 07, which probably never answers on the stub line, AspettaFineSpalettamento and TxFactoryPwd must both return False. A silent line must count as neither an empty hopper nor an ACK. With slave 03 the wait must succeed. For the separator at 02, a "0ACC00" sent without the password must make CheckNack True and CheckAck False. After TxFactoryPwd succeeds, the same command must no longer be NACKed and RxData(0) must be &H83.

A separate display/boot test class is probably added alongside, with its own stub board files, for the CMT display and the bootloader recovery. The new tests here rely on the default stub line answering for slaves 02 and 03 but not for 07. That assumption still needs a look in the stub definitions.